Every caller of `Program.game._EffectMaster_AddEffect` has to cast the result back to the effect type it just passed in, such as `SortedAnimated` or `_Effect_MovingAnimated`. This file, and others like it, are also full of redundant literal casts like `(Byte)0`, `(UInt16)0` and `(Single)6`. All this noise makes effect-spawning code hard to read. A wrong cast only fails at runtime. The goal is for adding an effect to hand back a correctly typed reference, and for these call sites to read cleanly without casts. Runtime behaviour must not change.

Right now this file spawns many effects through `Program.game._EffectMaster_AddEffect` and casts each result straight back. Examples are the twilight wings on the bloodlust statue, the falling and gathering leaves around `xLeafcifer`, the drain particles, the haunting shadows, the fake health orb, and the tree spawn effect. The casts are needed because the method hands back a more general effect type. Alongside that, almost every `Animation` construction wraps its literal ids in `(UInt16)` and `(Byte)`. The same goes for `GroundFlagTrigger`'s flag value, `_Enemy_TakeArbitraryDamage`'s byte argument, the `Dictionary<UInt16, Animation>.Add` keys, and a `(Single)6` passed to `AnimInsCriteria` for `TriggerAtFrameX`.

The root cause of the effect casts is the signature of `_EffectMaster_AddEffect`. It probably needs to return the same static type it receives, so the compiler infers it from the argument. Then `SortedAnimated xHaunting = Program.game._EffectMaster_AddEffect(new SortedAnimated(...))` type-checks on its own. I prefer this to keeping the casts or switching to `as`. A type mismatch then becomes a compile error instead of an `InvalidCastException`, or a silent null in the places that used `as SortedAnimated`. The other files touched with this one get the same cleanup. The signature change itself lives elsewhere, and every other caller in the project needs to compile against it.

One thing I have to check is the factory calls. `SortedAnimated.CreateChameleon` and `_Effect_MovingAnimated.CreateChameleon` must be declared to return their own types, not a base type. Otherwise the inferred type is too broad and the assignment to `xDrainEffect` or `xFakeHealthOrb` won't compile. If one of them returns a base type, I'd rather fix its return type than put a cast back.

The literal casts are safe to drop because C# implicitly converts an in-range constant `int` to `byte` or `ushort`, and any `int` to `float`. The real risk is overload resolution. If `Animation`, `GroundFlagTrigger`, `_Enemy_TakeArbitraryDamage` or `AnimInsCriteria` has an overload taking `int` next to the `Byte`/`UInt16`/`Single` one, a bare `0`, `2` or `6` would now bind to the `int` version and quietly change meaning. `AnimInsCriteria` with `TriggerAtFrameX` matters most, since it already sees a plain `12` elsewhere. I'll confirm which constructors exist before trusting the shorter form. The `(Int32)` casts on `v2HealthOrbPos.X` and `fCoverLifespan`, and the `(Single)` casts on `NextDouble()`, stay. Those are real narrowing conversions.

Null handling doesn't change. Casting null and assigning null behave the same. The objects created and their properties are untouched, including `fVirtualHeight`, `v2OffsetRenderPos`, `TurnToTwilightOnly` and `bIsMoveCancellable`. So the only behavioural difference should be that failures appear at compile time.

For verification, the key check is that the whole project builds with the new return type and no cast left behind. A focused test should show that adding a `SortedAnimated` gives back that same instance, typed as `SortedAnimated`, and likewise for `_Effect_MovingAnimated`. It would also help to confirm that an animation criterion built with a bare `6` still triggers at frame 6, which rules out an overload picking a different path. Playing through the bloodlust puzzle and the leaf-spirit spawn is the practical smoke test.